The fare-by-address report is unreliable. A household's row sometimes shows an older payment as its latest one. This happens when that payment happened at the same moment as another household's most recent payment. The report file also fails to load unless it sits in the right working directory. The address printed in the header can differ from the address whose data is listed. The report should show only each household's true latest payment, load from the application folder, and label itself with the queried address.

The Encash query groups by housemaster_id to find each household's maximum time. The outer join then matches only on `a.ti = b.time`, so an Encash row appears if its time equals any household's latest time. If household 2's last payment shares a timestamp with an earlier payment of household 1, that older row of household 1 comes back too, and the report may show it beside or instead of the real latest row. The fix is to carry housemaster_id out of the derived table as hid and join on both hid and time. Ties within one household at its own latest time still all come back, and I think that is acceptable.

The report is loaded from "~/crystalreport_address.rpt". That is a web-style path and means nothing to a WinForms process. I want to resolve it against Application.StartupPath with Path.Combine, which needs System.IO. That keeps loading independent of the current directory. The housemaster form loads its report the same way and needs the same treatment.

The header's text14 is filled from comboBox_address.Text. That is whatever the combo shows when the report is built, not necessarily the address used in the query. I will use the select_address field instead, which is probably the value the query parameter is bound to. That still needs a look to confirm.

A test should seed Encash so that one household's older timestamp equals another's latest. It should then assert that only each household's own latest owe/paid pair appears in the address report.